The system settings page has two problems. When the trade API object is not available, opening the page throws at the mid-price P&L setting, and clicking the self-trade-prevention checkbox throws out of its click handler. Both should keep working without the trade API: the page should load, and the self-trade-prevention choice should still be saved to global data and the user settings file. Also, on TW/TC4 builds the trade-confirmation message row is hidden by the later row-visibility pass even when the code earlier meant it to be shown. It should stay visible in that case.

On load, the page reads the mid-price setting by calling MainContent.TradeAdvAPI.GetTradeCustom("ALL", "ALL", "") with no null check. That call sits before the try block that parses the result into jsonData, so a null TradeAdvAPI throws outside that try. checkBox_SelfTradePrevention_Click has the same weakness. It calls SetTradeCustom unguarded on both the checked and unchecked branches, and the summary comment says outright that a null TradeAdvAPI propagates out of the handler. When that happens, the log line and the Logger.Debug after it are skipped, even though global data and the user file were already written.

For the load path, I assign null to strPamar when TradeAdvAPI is null and let the existing try/catch around the JSON parsing deal with it. I still need to check that the code after it copes with jsonData staying null and falls back to a sensible default. In the click handler, I guard only the SetTradeCustom call. Func.SetAppGlobalPermanentData, Util.WriteString and the logging still run, so the user's choice is kept locally and is probably picked up later when the API exists. I prefer this to wrapping the whole handler in try/catch, because a catch-all would hide real failures in the file write and would still leave the order of the side effects unclear. I also update the summary comment so it describes the new behaviour.

The row problem comes from ordering. In the unchecked branch, the code sets row_TradeConfirmMsg.Height to Auto for TW/TC4. Later, the TW/TC4 block collapses every row except 3 and reopens only the rows in its own list, and the existing comment admits this override. After that loop I reopen row_TradeConfirmMsg whenever sDoNotShowCancelCloseWorkingMsg is not "0". I still need to confirm that this matches the condition that led to the earlier Auto. Doing it after the loop, rather than adding the row to the list the loop walks, keeps the list unchanged and puts the decision next to the code that would otherwise undo it. The earlier comment is reworded to say the row is reopened.

Tests should cover three cases. First, loading the page with TradeAdvAPI null must not throw. Second, clicking the self-trade-prevention box both ways with TradeAdvAPI null must write "1" or "0" to the user file without an exception. Third, on TW/TC4 the trade-confirmation row must have Auto height when sDoNotShowCancelCloseWorkingMsg is not "0" and zero height when it is "0".